Each time the application starts, its log database is wiped and recreated empty. The method that is supposed to create it only if missing always overwrites the existing file, so every earlier log entry is lost. An existing log database should be kept untouched. A new one should be created only when no file exists yet.

Today `CreateDbLogIfNotExist` calls `SQLiteConnection.CreateFile` without any condition. Its own doc comment admits that this always creates a new empty file over whatever is there, and then it builds the logs table on that file. So the name promises one thing and the body does another. I want to return early when the file at `connectionString` already exists, and otherwise create it and the table as before. Checking for the table with something like "CREATE TABLE IF NOT EXISTS" would also work. But the file check is the smallest change, and it avoids `CreateFile` truncating the file in the first place. The connection opened there is never disposed, so I'll put it in a `using`. I'll do the same for the data reader in the query helper and in the OleDb repository, since they leak the same way. The doc comment has to describe the new behaviour.

The test should create a log database, insert a row, call the method a second time, and check that the count in logs is still 1. It also needs to delete the temp file afterwards.